The crossover (high/low-pass) filter editor code is cluttered and hard to follow. The throttle timer is cast back to a plain timer every time it is started or stopped. The slope type is cast before it indexes the hex list. The cutoff frequency is cast when it is copied from the graph, and a comment there claims the value gets truncated. Frames are sent with a bare function code of 6. I want this tidied so it reads plainly and the frame purpose is named, while the sending behaviour stays exactly the same.

The form keeps a throttle timer, tmHlp, which carries the output channel and whether the pending frame is high- or low-pass. It is wired up in the constructor and started from the graph-drag handler and from bar_ValueChanged. The mouse-up handler stops it and also sends a final frame. When it fires, tmHlp_Elapsed sends one frame and disables the timer. At every one of these points the code casts tmHlp to System.Timers.Timer before touching Elapsed, AutoReset or Enabled. The code already reads Channel and HlpfType straight off tmHlp, so its declared type probably derives from System.Timers.Timer, and those casts add nothing.

The other clutter is similar. The slope Type on HpfList and LpfList entries is cast to int before it indexes EqhltpList. bar_ValueChanged assigns bar.SlopeId straight into that Type, so Type is probably already an integer index, but I still need to confirm it compiles without the cast. When a cutoff is copied from Eq.HLpList into Hlpf.Fc, it is cast to uint. A comment there says 120.7 Hz becomes 120. I need to check the types on both sides before dropping that cast. If HLpList's Fc is already a whole-number type that fits Hlpf.Fc, the cast and the comment are just noise and I remove both. If it is fractional, the assignment will not compile without a conversion. I will keep the explicit (uint) on bar.FcValue in bar_ValueChanged, because that one sits next to SlopeId and BypassValue and I am not reasoning about its type here.

The literal 6 passed to FrameBuild.BuildFrame is what bothers me most. Someone reading the mouse-up or timer path cannot tell what kind of frame goes out. The project probably already names its frame functions, so I will pass FrameFunction.ControlParameters cast to byte. That matches how BuildFrame presumably takes the function code. Before relying on it I have to confirm that ControlParameters really has the value 6. A mismatch would silently change what the device receives. I prefer the named member over a new local constant, so the meaning lives in one place.

The order of operations stays as it is. Mouse-up still disables the timer before it sends, so a pending tick cannot send a second frame after the final value. The timer path still sends first and then disables. The throttle still records only the last-edited channel and filter type. The index lookup into EqhltpList still depends on InitiForm having filled the list; the comment above it about that ordering stays. Elapsed on a System.Timers.Timer runs off the UI thread. I am not touching that, because this work is about readability, not threading.

Nothing outside this form should need editing, provided the types line up as expected. If the Fc or Type assignments fail to compile without their casts, that shows my assumption about those types is wrong. In that case I keep the conversion rather than widen the cleanup.

A test should pin down observable equivalence. Dragging a high-pass handle should start the timer and produce a frame for that channel with function byte 6. Mouse-up should stop the timer and send exactly one frame with the same byte and the same cutoff as before. Changing the slope on a bar should look up the same hex entry for each Type value, with both the first and third entries checked. The stored Fc after a drag should equal what it was before for the same graph value.